The order-number search in this view treats the typed text as a regular expression. Entries containing characters such as +, *, (, ) or . either fail the query or match the wrong rows. The text should match literally as a prefix of the order number.

The WHERE clause builds the order key from zle.nr_zlec, an underscore and zle.nr_podzlec. It matches that key with PostgreSQL's ~ operator against '^' followed by find, which is concatenated in raw. Any regex metacharacter the user types therefore becomes pattern syntax. An unbalanced parenthesis breaks the query, and a dot or plus silently widens or changes the match. The ^ anchor should stay as the only pattern element. Everything after it should be the literal text. Related searches in other classes get the same fix. Their stray-character early return ("+", "*", "(", ")") is probably redundant afterwards.

I wrap find in Regex.Escape at the point of concatenation. I use the fully qualified System.Text.RegularExpressions.Regex, so this file needs no new using. Regex.Escape escapes with backslashes, which PostgreSQL's advanced regex syntax reads as literal characters. This relies on standard_conforming_strings leaving backslashes in the literal intact, which needs checking. The other searches also double single quotes, and this one does not, which deserves a look. Tests should show that "1.2" no longer matches "1x2", that "(" no longer errors, and that a plain prefix still matches.